When the left panel of the split entity view changes, the old right panel is taken out of the splitter and cached, but it remains wired up as if it were still the current right panel. Its selection, check, double-click, focus and item-state events still reach the view. It is also still remembered as current, so the next right-panel load can cache it a second time. Switching the left panel should leave no right panel active or subscribed, so that stale events from a hidden panel cannot drive the view.

Today there are two paths that take the right panel down. The left-panel load path checks for a current right panel, moves focus to `m_splitter.Panel2` if the panel has it, removes the control from `Panel2` and adds it to `m_panels`. It does not unsubscribe anything and does not clear `m_currRightPanel`. The right-panel load path does the full job: it unsubscribes `SelectedEntitiesChanged`, `CheckedEntitiesChangedEvent`, `DoubleClickEntity`, `PanelReceiveFocus` and the shared `ItemStateChanged` handler, then does the same focus, remove and cache steps. Because the left path leaves the handlers subscribed, the panel keeps firing into `_RightPanelSelectedItemsChanged` and the other handlers while it sits in the cache. When the right path runs next, it finds the same stale reference and adds it to `m_panels` a second time. The right-panel load also has an early `return` above this block whose condition I still need to read. If it compares against `m_currRightPanel`, a detached but still-referenced panel could make it return and leave `Panel2` empty.

The fix is to make the teardown one routine, `ReleaseRightPanel`, and call it from both paths. It unsubscribes every handler, keeps the focus hand-off, removes the control, caches it and sets `m_currRightPanel` to null. Clearing the field is the important part: it means "cached" and "current" cannot both be true for one panel. I could instead copy the unsubscribe lines into the left path. That would leave two copies that could drift apart again, and it still would not clear the field, so the double caching would stay. One helper with a single meaning is the better choice.

Edge cases. The helper assumes a non-null current panel, so both callers keep their null checks. The left path then sets `m_currLeftPanel` from `GetPanel`. If `GetPanel` can hand back the panel just cached, even as a left panel, it now comes back with no right-panel handlers attached, which is what I want. The shared `ItemStateChanged` handler tells the panels apart by sender, and releasing the right panel only removes the right panel's subscription. Whatever reads `m_currRightPanel` between a left switch and the next right load must cope with null. That probably includes `_PanelItemStateChanged`, so I still need to check those readers.

Tests should check four things after a left-panel switch. Raising selection, check, double-click, focus or item-state events on the old right panel must not reach the view's right-panel logic. The current right panel must be null. The old panel must appear once in the cache, not twice. A later right-panel load must attach a fresh panel to `Panel2`.